In the card list opened from the deck menu, swiping through card details stops at the edge of the current page. From the last card on page 1, a left swipe should turn to page 2 and show that page's first card. A right swipe from there should go back to page 1 and its last card. Without this, browsing a whole collection means closing the detail view at every page break. This behaviour should be covered by a screen test.

The screen tests already drive the deck menu. ToMyPageMenu(DECK_MENU) followed by tapping "ButtonList4.buttons1" reaches the CardAllList scene, which has a "PageLabel" showing something like "1/…". Nothing checks what a swipe on the card detail's "Frame" does when the open card sits at a page boundary, and that crossing is exactly where the regression risk is. I'll add a test that waits for page 1. It then finds the last "Card_N" object in the GameStart.Show() dump and remembers its "NameLabel", taps it, and waits until "_nameValueLabel" matches.

Next, UICamera.Swipe on "Frame" with a (-300, 0) vector should change the page label to "2/…". The detail name should then equal the NameLabel of the first Card_ entry on the new page. Reading that from the dump after the page turn avoids hardcoding card data. I'll run Engine.RunFrames(100) so the page transition settles before swiping back. Then a (300, 0) swipe should restore "1/" and the remembered name. The two assertions after the swipes pass GameStart.Show() as the message, which makes failures diagnosable. The test ends with ReturnButton and BackToMyPage so later tests start from a clean state. The test assumes the list holds more than one page; that probably holds for the test data, but it needs a check.